Adding a roof wire point through the public AddPointXY(PointD) takes its own creation path instead of going through the overload that also receives a wire area ID. The two paths can drift apart. Points added either way should be set up identically. The per-ridge join flag in the wire-line loop should also be tidied.

Today the public AddPointXY(PointD) calls AddChildObject<RoofWirePoint>() and SetPointXY itself. Next to it sits a private AddPointXY(PointD, int wireAreaID) that probably does the same work and also handles the wire area. Having two copies means any extra setup in the private overload is skipped for callers of the public one. So I'll make the public method delegate with a wire area ID of 0 instead of keeping a second creation path. I still need to check that the private overload treats 0 as "no area" and does nothing more for that value than the old code did. A test should add a point through the public method and assert its XY, and that its area-related state matches what the private overload produces for 0.

Separately, in the wire-line loop, badjoin is declared outside the foreach and reset to false at the top of every pass. Nothing needs it to outlive one pass, so I'll declare it inside the loop. That way it can't leak between ridges, and the behaviour stays the same.